Text in DrawingML shapes that have wrapping turned off is measured as if it wrapped at the shape's width. As a result, auto-grow and auto-fit shrink both act on line breaks that will never appear. Non-wrapping text should be measured on single unbroken lines, so that growth and font scaling match how the text actually renders.

At present the grow-to-fit path measures the prepared paragraphs with MeasureBlock at layoutW no matter what this.Body.Wrap says, and its comment states that this is deliberate. The shrink path does the same when FontScale is not given: it passes layoutW to FindFontScale. When wrapping is off, long lines break at the shape width during measurement, which makes the text too tall. The shape then grows more than it should, or the font shrinks and the line spacing reduction changes for no reason. My fix is to pick the width from this.Body.Wrap in both places: layoutW when wrapping, and UnboundedHeight otherwise. UnboundedHeight already serves as the unbounded measuring height, so it works as "no width limit" without a new constant.

The later MeasureBlock call that produces measured probably already handles wrap, but I still need to check that. That way all three measurements would agree. Vertical text still never grows. Tests should cover a non-wrapping shape whose long single line is wider than the shape: it should not grow and should not get a font scale below 1. A wrapping shape should behave as it does now.